The quantification code has many casts that do nothing: converting an int to int, a byte or UInt16 to UInt32 where widening already happens, a value to double when it already is one, or an object to its own base type just to call Dispose. They clutter the histogram, ROI statistics, line-profile and binning code and trigger redundant-cast warnings. I want them cleaned up across the module so the arithmetic reads plainly, while every computed result stays exactly the same.

In the histogram graph code, `MaxNoOfElements` is cast to int when read from `roiStatistic.Histogram.Length`, and again inside the `AmplStep` divisor. Array `Length` is already an int, so both casts are noise. Later, `meanamplitude` and `AverageDispersion` cast their numerators to double before dividing by `NumPix`. The nearby comment says an empty histogram gives NaN, which fits floating-point division, so the numerators are probably already double. I still need to check the declared type of each operand before dropping the cast, because removing it from an integer numerator would quietly turn the result into integer division.

The other sites follow the same pattern, and each needs the same per-site check. A byte or UInt16 read through a pointer widens to UInt32 without help. `Math.Log` takes a double, and an int argument converts to it implicitly. `Histogram[(int)i]` casts a loop variable that is already an int. Calling `Dispose` through a `DMObject` cast is only redundant if `m_CurrentImage`'s declared type derives from `DMObject` and exposes `Dispose`. In the profile interpolation, `Val - LastVal` and `Wanted - LastVal` keep their meaning only if those operands are already double. If they were unsigned integers, the subtraction could wrap, so I drop a cast only where the type is confirmed. Casts that really change a value, such as `(byte)Math.Max` for binning and `(int)Math.Round` for the resolution, stay as they are.

Tests should pin down that nothing moves. With Min 0, Max 4095 and 4096 cells, `AmplStep` is 1. An empty histogram still gives NaN for the mean. With Max 100 and Min 20, the half-height target is 60.5. Values 1, 3, 1 at offsets 0..2 give a weighted centre that rounds to offset 1.